The game tests and the menu tests each spell out the same music-button and sound-button checks, differing only in which button they click and which music clip they expect. The duplication should go, so both scenes are checked identically and future edits happen once.

Right now GameTests has MusicButtonInTheGameStopsAndRestartsTheGameMusic. It fetches the SoundManager AudioSource and clicks UI.MusicActiv twice. After each click it asserts Saved.Music, the "Music: off"/"Music: on" label on ButtonMusic, isPlaying, and finally that the clip is "GameMusic". MenuTests repeats the identical sequence with Menu.MusicActiv and "MenuMusic". The sound tests follow the same pattern for Saved.Sound and ButtonSound. The only real differences are the button action and the expected clip name.

Both classes already derive from Play (GameTests through InGame), so I'll put two protected helpers there. One takes the button action and clip name; the other takes only the button. Each scene test keeps its own setup (EnterGame or OpenMenu) and then makes a single call. A parameterised theory across scenes would also work, but the setup differs per scene and the tests already read well per class, so shared helpers fit better. The assertions and their order must stay exactly as they are, so coverage doesn't change. The whole test project should still pass.